Two problems in the download code. When the downloader asks a server for a file's size, it never closes the response, so connections can pile up and later requests can stall. The chunk-reading callback also loses errors: it doesn't record a network failure, and any other exception, including the one thrown when a transfer is cancelled, leaves the waiting download hanging. Failures should be reported, and cancellation should end cleanly.

The size lookup calls req.GetResponse() inline and reads Content-Length from its headers, but it never disposes the response. The underlying connection is probably held until finalization, which can exhaust the connection limit per host. I'll put the response in a using block and keep the existing int.TryParse logic, so a missing or oversized header still returns -1. The outer catch still maps failures to -1.

In the read callback, the WebException handler only logs and sets allDone. The waiter can't tell a failure from completion, so I'll also set myRequestState.error and errorString from e.Message. Other exceptions currently escape the callback, so allDone is probably never signaled. Cancel closes the streams and raises ObjectDisposedException. I'll treat that as a normal stop: signal allDone without flagging an error. Any other exception gets recorded like a WebException. I still need to confirm that error and errorString exist on the request state, and that the waiting code reads them.

Tests should check four things. A failing request sets error and signals completion. Cancelling mid-download returns without an error. A general exception is recorded. Repeated size queries don't stall.